Sending SMS from a window means working out the message credit, checking it against the user's SMS balance, and then lowering that balance. Today the ESchool login window does this by hand. A new exam-result SMS window needs the same behaviour, and it should not be written a second time. Callers should get one way to send that refuses when the balance is too low and keeps the balance up to date.

Today SmsService has SendSms, which posts the command to the web API. The ESchool form does the rest around that call. It works out the credit with SmsCreditCalculator over the message bodies and warns "InsufficientSmsBalance" when the credit is more than Context.User.SmsBalance. After a successful send it calls Context.SetSmsCredit with the balance minus that credit. The new exam-result window would have to copy all of this. So I'm moving it into a Send(List<SmsMessage>) method on the service. It returns a failed Result carrying "InsufficientSmsBalance", and the form then shows that through its existing MB.Show path instead of MB.Warn. I'm keeping SendSms as the raw call.

The balance is lowered only when the result is a success, so a refused send leaves Context unchanged. The ESchool form still marks students as sent afterwards. A test should check two things. First, that the exam-result window sends one message to each ticked contact, using that student's own form. Second, that an over-balance send is refused with that message.